The triangle window function is lopsided. The rising half stops one entry early, so the falling half takes over at the middle-left entry, and that entry comes out above the maximum shade value. The triangle should be symmetric: it should climb evenly to exactly the maximum at the two middle entries, then mirror back down. This needs fixing in both the 16-bit and 32-bit window builders.

The comment describes a 64-entry window. In that case the rising loop in the Triangle case runs only while i < scanLineCount/2-1, so it fills WF[0] through WF[30] and tops out at 31/32 of maxShadeValue. The descending loop then starts at scanLineCount/2-1, which is index 31. It computes (scanLineCount + 1 - (i + 1)), which is scanLineCount - i, times maxShadeValue over 32. At index 31 that gives 33/32 of maxShadeValue. WF[32] then equals the maximum, and the curve descends to max/32 at index 63. So the peak overshoots the maximum by one step, sits one entry left of the centre, and the two halves do not mirror. Depending on maxShadeValue, the overshoot may also not fit in the Int16 cast.

The cause is the split point, not the formulas. I move the boundary from scanLineCount/2-1 to scanLineCount/2 in both loops and leave the expressions alone. The rising half then ends with WF[31] = max, and the falling half starts with WF[32] = max. Any change to the descending formula would also shift its tail, so I avoid that. The Int32 builder has the same loops and gets the same fix. I also update the comment. A test should check, for both element widths, that WF[i] equals WF[scanLineCount-1-i], that no entry exceeds maxShadeValue, and that the two middle entries equal it. An odd scanLineCount probably still gives a slightly uneven split through integer division, and I should look at whether callers ever pass one.